When a Bluetooth printer scan times out or gets cancelled, StopScan currently runs on whatever thread cancels the token, often the timer thread. That thread then sets bound UI properties such as IsBusy and IsScanning. An old scan's cancellation can also stop a newer scan that started after it. Stopping a scan should update the UI on the main thread and should only affect the scan it belongs to.

Today the scan method calls CancelAfter(10000) on _cancellationTokenSource and registers StopScan directly on the token. The registration fires synchronously on the cancelling thread. After the timeout that is a timer thread, so IsBusy and IsScanning get set off the main thread. Early return is the only guard. When StopScan itself cancels, the second run finds the source already null. That check says nothing about which scan a late callback belongs to. If a new scan has started, a stale callback can stop it.

My plan is to capture the source into a local scanSource when registering. The callback posts to the main thread through Device.BeginInvokeOnMainThread. It calls StopScan only if _cancellationTokenSource is still that same instance. Since the call is posted, cancelling from inside StopScan no longer re-enters it. CleanupCancellationToken probably nulls or replaces the field first, so the posted call does nothing, and the comment in StopScan needs updating to say so. A test should cover two cases. First, a timeout stops the scan and updates the properties on the main thread. Second, a stale cancellation arriving after a new scan has started leaves that new scan running.